The big-endian 32-bit integer readers in the IronPdf.Extensions helpers decode bytes in little-endian order. For example, bytes 00 00 02 01 should give 513 but do not. Anything parsing big-endian binary data through these helpers therefore reads wrong values. Both readers should interpret the first byte as the most significant.

BigEndianInt32 on BinaryReader reads four bytes and adds b[0] unshifted, b[1] shifted by 8, b[2] by 16 and b[3] by 24. That is little-endian assembly, and its own comment says b[0] is the lowest byte. The stream-based reader further down, which throws EndOfStreamException when Read returns 0, builds val2 the same backwards way. Both need to be flipped so index 0 is shifted by 24 and index 3 is unshifted, and the comment needs updating to match.

I keep the manual shift-and-add rather than switching to BitConverter with an endianness check, because the explicit form is independent of host byte order. Shifting b[0] into the top byte means values with the high bit set come out negative, which is the usual int behaviour. A short read is not handled properly in either reader. ReadBytes may return fewer than four bytes, and the stream reader only rejects a read of zero. I leave that as it is for now. Tests should check that 00 00 02 01 gives 513 and that FF FF FF FF gives -1 through both entry points. Callers that may have compensated for the old order probably need a look.